The map's test classes (zone, tools, edit and survey-map tests) each carry their own copy of the teardown that leaves the map, along with their own helpers for walking the element tree and tapping side-menu entries. The copies have drifted apart. Only some answer pending alerts, and only one waits out the app's rule that drops a page pushed within 500 ms of the one before. A test can therefore leave a dialog or a too-recent push behind for the next one. All map tests should clean up the same way and tap the menu the same way.

Today MapZoneTests declares its own Dispose. It answers every open alert, then sends SendDisappearing and calls OnPop on the BaiduMapPage if its view model is still alive. It does not sleep afterwards. MapToolsTests does the same and also sleeps 500 ms. MapEditTests and SurveyMapTests neither answer alerts nor sleep. The map's view model listens to the static MapEvents, so a test that does not leave the map affects the next one. Because of the NavigationProxyExtand rule, a page pushed too soon after the last one is dropped. The cleanup should therefore be the fullest version and be identical everywhere. I'll move it into an abstract base that implements IClassFixture<SurveyMapFixture> and IDisposable, and have each map test class inherit from it, this one included. Answering alerts has to come before the pop so a dialog doesn't block it, and the sleep comes last.

The helpers have drifted in the same way. This class has a Descendants over Element and a MenuTap that looks for a RelativeLayout holding the label and then taps its single Image. MapToolsTests has a Descendants over View and a TapMenu that finds the label and taps the first descendant of its parent that has a TapGestureRecognizer. MapEditTests has a Tree over Element and yet another TapMenu that searches the whole page. Of the three TapMenu versions, the tools one makes the fewest assumptions about layout, since it works for any tile whose tappable child sits under the label's parent. The Element-typed Tree is the most general walker. The base will hold Tree and that TapMenu, both internal static. In this class MenuSwitch will walk with Tree, and the two map-type taps will call TapMenu in place of MenuTap.

One edge case is that MenuTap required exactly one Image per tile. TapMenu takes the first tappable view instead, so "2D平面图" and "卫星图" must still resolve to the icon's recognizer. Another is that Tree over Element yields non-View elements too, so callers that want views have to filter with OfType, as MenuSwitch already does with StackLayout.

The existing assertions pin the behaviour down. After the "2D平面图" tap the map type must be TerrianMap. After switching back to "卫星图" it must not be TerrianMap, and TileMapUrl must contain "MapboxOffset". Running the map classes back to back in the Phone collection should show that no alert or dropped page carries over from one test to the next.